The build method that turns the profile builder into a FlowProfile copies its three lists (days, day definitions, profile values) through hand-rolled marshalling code. That code is long and repeats itself three times. It also depends on every slot being filled, or nulls are left behind. It pulls in an interop namespace just for this. I want the same result, with each list copied so the profile shares no list with the builder, written in a plain, readable form that is easy to check.

Today the build method creates a FlowProfile, sets its Name, and then copies _days, _dayDefinitions and _profileValues. For each list it allocates a List of the same count, sizes it with CollectionsMarshal.SetCount, takes a span over it and writes every element by index in a foreach. Each result goes onto Days, DayDefinitions and ProfileValues. The pattern is written out three times, and it reuses a local `list` across all three copies. As the comment says, a missed slot would leave a null in the list. The only reason for the System.Runtime.InteropServices import is CollectionsMarshal.

What the code actually needs is a shallow copy, so the profile and the builder hold different list instances that point to the same day and value objects. The List<T> constructor that takes an enumerable does exactly that. It sizes the list from the source count and copies the elements in order, so there is no span, no index bookkeeping, and no way to end up with nulls. I'm keeping it a shallow copy on purpose. Profile already has CopyDays, CopyDayDefinitions and CopyProfileValues for deep cloning, and Days points into DayDefinitions by reference. Cloning the elements here would break that sharing unless it went through that remapping.

Once this is done the interop using is unused and can go. The rest of the assignments (Idx, Parent, UseDays and what follows) stay as they are. A test should build a profile and check three things for each of the three lists: the elements are equal in order, the list instances are different from the builder's, and every day in Days is still reference-equal to its entry in DayDefinitions where the builder's were. Empty lists should come out as empty, not null.